Two pieces of progress handling have no test. Unlocking the next level by theme number should open the level right after the last open one in that theme. Initialising with an explicit theme and level index should keep those indexes instead of replacing them with saved progress. Both need to be pinned down so they cannot quietly break.

ProgressTests covers how finishing the last level of the last theme ends the game, but nothing covers `ThemeLevelManager.UnlockNextLevel` called with only a theme index. Nothing covers the `init` overload that takes a theme and a level index either. The success flow in `GameController` leans on `ThemeLevelManager` for stars and unlocks, and I am reworking that flow for replays. Both entry points need their behaviour fixed in tests so the manager side stays right. Whether either one misbehaves today still needs a look.

For the unlock test I start from `init(false)`, which probably leaves only the first level of theme 0 open. I call `UnlockNextLevel(0)` and assert that `GetAllLevels(0)[1].unlocked` is true. For the init test I call `init(1, 5)` and assert that `themeIndex` is 1 and `levelIndex` is 5, whatever progress was saved before.